Hiding the title screen never runs the callback the caller passes in, so code that waits for the hide to finish never continues. Also, after a hide, calling Show brings the title screen back with its buttons still faded out. Both should just work.

Right now `TitleScreen.Hide` throws away its argument: it sets `callback` to null and then starts `HideAnimation(null)`. Any caller that passes a continuation, for example to start the game once the title has faded, is silently ignored. The fix is to forward `callback` to `HideAnimation`. I still need to check that `HideAnimation` invokes a non-null callback when it finishes and tolerates null, since the default is null.

The second problem shows up once callers actually chain a hide and later show the screen again. The hide animation fades the buttons' colours, and `Show` only resets `_canvasGroup.alpha` and the logo scale. So in `Show` I reset the `Image` colour of `btnStart`, `btnContinue` and `btnExit` to white. I do this rather than trying to undo the fade in the hide coroutine, because `Show` is where the visible starting state is set up. A test should confirm that the hide callback fires exactly once, and that the three buttons are fully opaque white after hide and then show.